The discovery agent misbehaves when it is stopped and started again. If Start follows Stop quickly, the earlier send loop keeps running, so requests go out twice as often. Stopping while a send is in progress can leave a failure that the next Start or Stop throws, even though nothing went wrong. A real failure is thrown on every later call instead of once. A failed bind leaves the agent half-started. One bad reply ends reception for good. Stop, restart and failure handling should be reliable, so that a client can search again without leftover loops or false errors.

Today Start creates a CancellationTokenSource, stores its token in m_Token, and launches ProcessReplies and SendRequests with Task.Run. Both loops read m_Token on every pass and keep going while it has a value and is not cancelled. That is the root of the restart bug. Suppose Stop runs and Start follows within one send interval. The old SendRequests loop wakes after Stop, reads m_Token again, finds the fresh token from the new Start, and carries on next to the new loop. ProcessReplies has the same problem. The loops read a field that belongs to whichever Start ran last, not to the Start that launched them.

The fix I prefer is to have Start capture its own token in a local and pass it into each loop as a parameter. SendRequests and ProcessReplies then check only that token, and the HasValue guards on m_Token go away. I keep m_Token itself, because other parts of the class probably still use it, and I reword its comment. Another option is to have Stop wait for the loops to finish. That would still leave them reading shared state, and Stop would block on a sleep inside the send loop. Handing each loop its own token keeps Stop and Start independent.

Stop probably closes the send socket, so a send that is in flight throws. SendRequests catches that exception and stores it in m_Exception, which turns a normal shutdown into a failure that the next call reports. I plan to store the exception only when the loop's own token is not cancelled. ThrowExceptionIfNeeded has its own flaws. It nulls the source without cancelling it, never clears m_Exception, and leaves the sockets open, so the same exception is thrown again on every call. It should copy the exception, clear the field, cancel the source, clear the running state, call TeardownUdpClients, and then throw. That way the failure surfaces once and the agent can start again.

Start also has no recovery path. If SetupReceiveClient fails, for example because the port is already bound, the token source stays set and nothing has been torn down. I want to wrap the setup and both Task.Run calls in a try block, call Stop in the catch, and rethrow. That reports the failure and leaves the agent stopped. I still need to check that Stop behaves cleanly on a half-built state, where the send client may not exist yet.

In ProcessReplies, only cancellation is caught. A socket error, or an exception thrown by the protocol's HandleReply, ends the task, and nobody awaits that task, so reception just stops with no sign of it. I will add a general catch that writes the message to the console and continues with the next receive. Together with DiscoveryResponse.ToByteArray now throwing instead of returning a partial buffer, this means one bad reply is logged and the agent keeps receiving. Outside this file, DiscoveryClient's search start has to stop any running search first. Otherwise calling StartSearch twice orphans the agents from the first call.

The tests should check several things. After a Stop and an immediate Start at a 100 ms interval, a listener should get roughly one loop's worth of requests in a second, not two. Repeated short Start and Stop cycles with many target addresses must not produce a stale exception. An unparseable address should make Stop throw FormatException once, and a later Start should then succeed. A port that is already taken should make Start throw SocketException, and a later Start should succeed. A reply whose handler throws should not stop the agent from receiving later replies. Calling StartSearch twice and then StopSearch should leave the client with no responses.